When the service is told to stop, it closes the kitchen network before the worker thread has finished. A message that arrives while the worker is still waiting in Receive is then lost instead of forwarded. Also, if the first ping or network setup throws, the worker thread dies before it starts its loop. Finally, the log line for a failed ping reports one fewer failure than actually happened. Shutdown should forward pending messages and close the network last. The service should survive startup failures and log correct counts.

Right now Stop calls ShutdownNetwork first, then clears control and joins the worker for up to 30 seconds. A single Receive can take 15 of those. So a worker that is blocked in Receive, or that is forwarding a message just received, is working against a network that is already gone. The fix is to clear control, join, and only then call ShutdownNetwork, so that closing the network is the last thing the kitchen side sees. Join can time out without saying so. Because the thread is a background thread, closing the network after a timeout is still acceptable. I also fix the comment so it describes the new order.

At the start of the worker, API.PingServer(30) and InitNetwork() sit outside any try block. An exception there, such as a missing entry point in the library, ends the thread. I wrap both calls in a try block and log the error, so the loop still runs and retries later. The ping-failure message prints ping_counter - 1, but it runs when ping_counter >= 5, so it should print ping_counter itself.

The tests should pin down three things. A message sent after SIGTERM is still forwarded. CloseNetwork is the last journal entry. A library whose PingServer entry point is missing leaves the service running until it is terminated.